In GameController, the parameter names of SelectSlot and LoseItem don't say what they take. SelectSlot calls its argument "num" and LoseItem calls it "id", yet both take an inventory slot index, and "id" reads like an item ID. Callers and readers misread these signatures. Rename the parameters so each one clearly says it is a slot index, with no change in behaviour.

Both methods work on slot positions in the inventory arrays. SelectSlot assigns its argument to itemSelected. In genuine mode it first remaps 0 to 2 and 1 to 3. It then uses itemSelected to index itemSelectOffset. LoseItem clears item[...] and resets itemSlot[...].texture to itemTextures[0]. The names "num" and "id" hide this. "id" is the worse one, because item[] holds item IDs, so LoseItem(int id) looks like it takes an item ID rather than a position. I'll rename both parameters to "slot", the same vocabulary the methods already use: SelectSlot, itemSlot, and the doc comment's "Empties a slot by index".

The rename touches only the parameter and the places each method uses it. Callers pass by position, so they stay valid, though any call using a named argument would need a look. Unity UI buttons that call SelectSlot through the inspector bind by method name and signature, so they should still resolve. Nothing else needs to change. This is a pure rename, so a test would only confirm the existing behaviour still holds: the genuine-mode remap of 0 and 1 and the slot clearing in LoseItem.